In AutoZoomUpdate, the two scale ratios are named dScale1 and dScale2. That makes it hard to tell which one comes from the viewer's width and which from its height. I'd like them named for their axis so the fit-to-view logic reads clearly and is easier to maintain.

AutoZoomUpdate computes two ratios. One is the scroll viewer's ActualWidth minus a 10-unit margin, divided by m_oContent.Width. The other is the same for ActualHeight and m_oContent.Height. It takes Math.Min of the two and applies it to both ScaleX and ScaleY of m_oScale, so the whole page stays visible. The names dScale1 and dScale2 hide which ratio belongs to which axis. A reader has to check the right-hand side to see which ratio comes from the width and which from the height. Renaming them dScaleWidth and dScaleHeight makes the comment about keeping the whole page visible match the code at a glance.

This is a pure rename of local variables. The arithmetic, the margin, the Min selection and the NaN behaviour when Width or Height is unset all stay exactly as they are. Because the variables are local, nothing outside the method needs updating here. Tests should still show identical scaling for any viewer and content size.